When the server's API configuration has no user logout page URL, opening the logout screen crashes the Android client. The user is left signed in. Logging out should still complete without a crash: the stored user token is cleared and the user lands on the login screen.

In the logout activity, the code fetches the APIs through ObvoLiaStartupService.GetApis and then loads response.Result.UserLogoutPageUrl into the web view. When that URL is null, it throws a plain Exception. The catch around this code probably handles only ApiEmptyResult and similar missing-configuration cases, so the plain Exception goes unhandled and the activity crashes. I could widen the catch to include Exception. That would also hide unrelated failures. It is better to throw ApiEmptyResult for the missing URL, so it takes the same path as other missing configuration. I still need to confirm that this path signs the user out and sends them to LoginActivity, not just returns. The comment above the null check should say the case is now handled.

For the test, I start from a signed-in device fixture and make GetApis answer with UserLogoutPageUrl set to null. Then I start LogoutActivity. The test checks three things: the screen shows no "crash:", the screen starts with "LoginActivity", and GlobalInfo().GetUserToken() is null. Together these cover both the missing crash and a real sign-out.